The bet-board logic in the Checker game hard-codes its limits as bare numbers: the count of bet cells (25), the per-cell bet cap (1000), and the number of star animations to stop (11). They are repeated across navigation, betting, auto-start, minimum-bet checks and game-data serialization. If the board size, the cap or the star count ever changes, every copy has to be found by hand, and one missed spot leads to index errors or wrong behaviour. Please make these places follow the game's shared settings, with behaviour unchanged at today's values.

Today the Checker class repeats the same few literals across many methods. RightMove wraps g_iLRNumber when it reaches 25 or more. DownMove and TabMove wrap BetButtonNo when it equals 25. LeftRightMove, AutoStartFunction, the routine that builds strGameData, the bet-summing routine that fills sum_of_bet_value, and CheckMinBet all loop from 0 to below 25 over betval. The bet-placement path and Timer_Bet_Tick both refuse a bet once betval for the cell reaches 1000. LeftRightMove picks the blue sprite when the cell is under 1000, and AutoStartFunction counts cells at exactly 1000 and calls UpdateStartButton when all 25 are full. StarAnimationStop loops over star with a fixed bound of 11.

The problem is not a wrong result at current values. The same fact is written in a dozen places, so the code has no single source for it. The class already has MAX_BET_NUMBER, MAX_BET and g_iTotalStar to hand, so no new names need to be added. That means every literal should be one of those names. A separate copy of 25 or 1000 can drift apart from the setting that sizes the arrays.

I replace each literal with the matching name and change nothing else. I thought about going further, for example looping to betval.Length or star.Length. That would tie the bounds to array sizes instead of game rules, though. It also would not help the 1000 cap or the wrap checks, and it would make the code mix two styles. Using the existing names keeps one vocabulary and keeps the edit mechanical, so it is easy to review. Before relying on this I still need to confirm that MAX_BET_NUMBER is 25 and MAX_BET is 1000. If either differs, this is a behaviour change and not just a cleanup.

A few edge cases need care. RightMove uses >= and DownMove and TabMove use ==. I keep each comparison as it is so only the bound moves. StarAnimationStop is the riskiest spot. If g_iTotalStar is larger than the star array, the loop indexes past the end. If it is smaller, some stars keep animating after a stop. I need to check how star is filled and that g_iTotalStar matches it. The same reasoning applies to betval and g_srRedBetButton against MAX_BET_NUMBER: both must hold at least that many entries.

Serialization has a related knock-on effect. The strGameData loop writes one field per bet cell, so the number of comma-separated values follows MAX_BET_NUMBER. Whatever parses that string probably expects a fixed count, so changing the constant later would need a matching change on the receiving side. That is outside this class, but worth noting. I should also search the rest of the partial class for any leftover 25, 1000 or 11 tied to these meanings. Only the ones that really mean cell count, cap or star count should change.

A test should pin down that behaviour is identical at current values. Stepping right or down from the last cell wraps to 0. A cell stops accepting bets at the cap from both the click path and the timer. The start button updates only when every cell is at the cap. CheckMinBet and the bet sum cover all cells. The serialized string holds exactly one value per cell. StarAnimationStop halts every playing star without going out of range.